Across the HTKK forms and helper classes, the using lists have built up directives that nothing in the file uses. Examples are FarPoint spread sub-namespaces, Utilities sub-namespaces and a few aliases. They make each file harder to read, and they hide which libraries the code really depends on. The unused ones should go, and the build and behaviour must stay exactly as they are.

This file imports FarPoint.Win, FarPoint.Win.Spread.CellType, FarPoint.Win.Spread.Model, TAX.HTKK.Utilities.Buffer, TAX.HTKK.Utilities.Entity.ToKhaiEntity and TAX.HTKK.Utilities.Resource alongside the directives it still needs. I plan to drop those six and keep FarPoint.Win.Spread, Business, ComputeHash, Utilities, Control, Core, Entity and System.Security.Authentication. The same cleanup runs through the other files, including a few aliases such as XmlValue, Section and UtilityWS. Each alias needs checking before it goes, because code may refer to it by its short name.

The risk is a type that resolves only through one of these namespaces, such as a CellType class or an extension method. I can't just trust the IDE's greyed-out hints, since partial classes and designer files share members. So the test is a full clean build of every configuration with no new errors. If extension methods resolve to different ones, the build could still succeed, so a quick smoke run of the affected forms would also help.